The settings editor and the project's settings cannot be tested from the UI today. Tests need to run a form's private handlers the way their events would, such as a toolstrip textbox's Leave, and locate a tree node by its text anywhere in a nested settings tree. With that, the add/nest/rename flow and its logging can be checked.

The test helper class already reads private members of a form through reflection with instance, non-public and public binding flags, and it can answer the next modal dialog. The new settings tests need two more things. First, some behaviour, like committing a rename, only happens in a handler such as toolStripTextBoxSetting_Leave. There is no public trigger for it, so I need an extension that invokes a private instance method with a null sender and EventArgs.Empty. That matches the usual sender/EventArgs signature of a WinForms handler. Second, settings nest, so looking only at TreeView.Nodes misses children like "Germany" under "Country".

For the tree search I use a recursive iterator and take the first match by Text, walking each parent before its children. Duplicate texts would return the first one found. A missing node throws from First, which gives a clear failure in a test. The tests should pin down the nesting under the selected node and the rename keeping the selection. They should also check that the Setting_log row holds the old text.